In the development template form, the Word button does nothing when clicked. Users want it to open a Word document listing the translation test's input and its Chinese, English and Indonesian results. That way the translations can be reviewed, saved or shared outside the application.

The form already has a WORD_bt button, plus the Oword, Odoc and Otable fields. After a translation run, the input and its three outputs sit in 輸入_tb, 中文_tb, 英文_tb and 印尼文_tb, and the labels A1_lb to A3_lb carry the language names. The button has no handler, so clicking it does nothing. I'll wire the handler up in New with AddHandler rather than a Handles clause, which keeps it next to InitializeComponent. The handler uses late-bound CreateObject("Word.Application"), makes Word visible, adds a document and puts in a 4×2 table with borders. Column one gets the titles: "輸入" and then the label texts. Column two gets the matching textbox contents. Two parallel arrays and a loop keep this short. If Word is missing, CreateObject will probably throw, and I'm leaving that unhandled for now.

The test needs renaming to cover Word. After translation it should click WORD_bt and check that recent output contains the test code plus "測試". It reads .txt files in a temp "Word" folder, which probably comes from a Word stub in the test environment. That setup still needs a look.